Shop prices of a million or more are shown as whole millions, so 2,500,000 appears as "2M" or "3M", depending on rounding. That misstates what a ball costs. Millions should show one decimal where there is one, so that 2,500,000 reads "2.5M".

The price formatter scales any value above 999,999 by 0.000001, picks a suffix, and formats with "N0". N0 drops every fractional digit, so 2.5 million becomes "2M" or "3M" depending on the rounding mode. The comment even admits this. Prices under a million take the other branch, where the suffix is empty. The fix is to keep one decimal place but only when it is non-zero. I want "#,0.#": it keeps the thousands separator that N0 gave, shows "2.5M", and still shows an exact 3,000,000 as "3M" rather than "3.0M". "N1" would force the ".0" on round millions and on every small price, so it is the wrong choice.

For prices under a million, "#,0.#" prints whole values the same as N0 did. A fractional price would now show one decimal, though prices are probably whole. Multiplying by 0.000001f in float can introduce tiny errors, but one-decimal rounding hides them. The comment needs to be rewritten. The shop test that checks the Ball11 label should now expect "2.5M" instead of "2M".